The supplier product manager duplicates the CB-number search logic that the search component already has: it runs the search and then fills the standard product itself from the first CB number. We want a single shared implementation so the two paths cannot drift apart.

Right now SencondSearchFromSqlByCBNumbers calls _search.Search with the CB-number array. It then loads the standard product for cbnumbers[0] through _repository.GetStandardProduct and copies CBNumber, ProdCName, ProdEName and CAS into view.StandardProduct whenever a row comes back. The search class does the same thing in its single-CB SencondSearchFromSql. So the column mapping exists in two places. I'm giving the search class an array overload that keeps the existing rule (search all numbers, take the standard product from the first). The single-string version now just calls it, and the manager becomes a one-line call to _search.SencondSearchFromSql.

The edge case stays as it was. An empty array still fails on cbnumbers[0], exactly as it does today. After this, the manager probably no longer needs its own _repository for this method, so I'll check whether it is still used elsewhere before touching the field. A test should confirm that the StandardProduct fields come from the first CB number, and that StandardProduct stays null when GetStandardProduct returns no rows.